Three event handlers in the launcher form have names that don't match what they handle. The window-size combo box handler is named for a text change, but it fires on selection change. The grid double-click handler is named for a content double-click, but it is wired to a whole-cell double-click. The custom window size handler refers to a control name that doesn't exist. Anyone reading or debugging the form can be misled. The handlers should be named after the control and event they actually serve, with behaviour unchanged.

At present the constructor subscribes comboBox1.SelectedIndexChanged to a method called comboBox1_TextChanged. That method writes comboBox1.Text into Settings.Default.WindowsSize and saves. The designer wires dataGridView1.CellDoubleClick to DataGridView1_CellContentDoubleClick. It also wires txtCustomWindowsSize.TextChanged to txtResize_TextChanged, which stores the text in Settings.Default.CustomWindowsSize. All three work. The problem is only that the names describe a different event or a control name that doesn't match, so a reader can wrongly think the combo box reacts to typed text, or that the grid double-click only fires on cell content.

I'm renaming each method to the usual Control_Event form: comboBox1_SelectedIndexChanged, DataGridView1_CellDoubleClick and txtCustomWindowsSize_TextChanged. I could instead change the subscriptions to match the old names, for example hooking TextChanged on the combo box. That would change behaviour, because the setting would save on every keystroke, and a content-only double-click would ignore clicks on a cell's padding. The names are what is wrong, not the wiring.

Every reference has to move together. That means the subscription in the constructor, the two designer subscriptions, and the test that calls the grid handler by reflection using the string "DataGridView1_CellContentDoubleClick". That test must switch to the new name, or it fails at runtime even though the build succeeds. The test should still show that double-clicking row 0 launches the game with "hero pw EMPTY 0 800 600" and sets the info text. I should also search for any other string-based lookups of the old names.